When a rule has no check operator, two checks on the same field with different compares get merged into one OR alternative. The merged alternative keeps the first check's compare, so the second check is evaluated with the wrong compare. Checks with different compares should stay separate, the same way conditions already behave.

Today, while building check fields, I look up an existing CheckField only by Field. If one exists and m_checkOperator is Unknown, the new check is folded in as an OR value. According to the existing comment, AddOrValue clones the previous check, so the alternative inherits the first check's Compare. A check such as "greater than X" followed by "less than Y" on the same field therefore becomes two values under a single compare, and the second check's semantics are lost. Conditions are merged on both field and compare, so I'll match that instead of changing AddOrValue to carry the compare. Carrying the compare would make one OR group mix compares, and it would be harder to reason about.

The fix is to require item.Compare == newField.Compare in the lookup. When the compares differ, no previous field is found and the new field is added separately. This assumes Compare compares correctly with ==, which I should confirm for its type. The $CODESEQUENCE flag is unaffected. I'm not sure how separate, unmerged checks combine when the operator is Unknown, so that still needs a look. A test should cover two checks on one field with different compares, which must become two fields each with its own compare. A second test should confirm that same-compare checks still merge into OR values.